The temporary reservation client marks every route id parameter with [Property], including temporaryReservationId and slotId. That attribute is for request properties, not URL placeholders, so these ids may never reach the path and calls such as confirm, refresh, reprice, delete, slot release, slot add and availability check can hit the wrong address. The membership, booking and contact clients have the same problem. Each id should fill its matching route placeholder so every call reaches the resource it names.

Every operation on the reservation interface has a route with a {temporaryReservationId} placeholder, and ReleaseSlot also has {slotId}. The C# parameters already have the same names as their placeholders, but each one carries [Property]. In Refit, [Property] tells the library to put the value on the outgoing HttpRequestMessage as a request property for handlers to read. It is not the attribute for filling the URL. At best the intent is unclear. At worst the placeholders are not filled from these parameters and the request goes out with the wrong path. The HTTP methods, bodies marked [Body] and the CancellationToken parameters are all fine. Only the binding of the id is wrong.

The fix is to remove [Property] and leave the parameter undecorated. Refit binds a plain parameter to the placeholder with the same name. I could use [AliasAs] instead, as GetCentreRoles does in the contacts client. But every name here already matches its placeholder, so an alias would only add noise and another place for the name and placeholder to drift apart. I am leaving [Body] and CancellationToken as they are. AddSlots and AddReservationSlots post to the same route, and both need the fix. The other clients get the same treatment. This includes int ids like classificationId, membershipId and centreNumber, UpdateRoles where the id comes after the body, and GetRoles, whose {adminOnly} placeholder sits in the query string. A plain bool parameter still fills that placeholder by name.

There are a few edge cases. From now on a parameter name must match its placeholder exactly, so renaming a parameter will break the route. One doc comment in the bookings client already warns about this. The comment on GetCentreRoles still contrasts [AliasAs] with [Property], which probably needs rewording once no [Property] remains. Something may read these values from request properties, such as a delegating handler for logging or auth. That still needs a look, because it would stop seeing them. Ids that contain reserved URL characters will be escaped by Refit when they go into the path.

Tests should build each client over a stub HttpMessageHandler and assert the exact request URI. For ReleaseSlot, check that both ids land in the right segments in the right order. For RepriceReservation and the other calls, check the HTTP method and that no literal brace text remains. For GetRoles, check that adminOnly shows up in the query string. The body-carrying calls should still serialize their DTO.